The main game screen creates a new RasterizerState every time it draws, so it allocates a graphics state object each frame. Sprites still have to draw with no culling and no depth clipping, because their layer depths go from -10 to 100. The screen should set up that state once and reuse it.

Right now MainGameScreen.Draw calls spriteBatch.Begin with BackToFront sorting, AlphaBlend and cam.Transform. For the rasterizer argument it passes a new RasterizerState built inline, with CullMode.None and DepthClipEnable false. The depth clipping has to stay off because the layer depths here run from -10 to 100, outside 0..1, and anything out there would be dropped. The problem is that the state gets rebuilt on every Draw call. That is a per-frame allocation of a graphics resource, which creates garbage and probably forces the device to re-create state objects.

I'll keep one readonly RasterizerState field on the screen with exactly those two settings and pass it into Begin. The explanatory comment moves onto the field. The Begin call keeps every other argument as it is. I'm not switching to a built-in state such as RasterizerState.CullNone, because that one probably keeps depth clipping on. The field is per instance, so a restarted level simply builds its own. A gameplay test that starts the trial level and draws frames should still show sprites at depths outside 0..1.